On our Dexterity dictionary composite wrappers, IsEmpty and IsFilled give wrong answers when the composite is not anchored to a form or table field but holds its value locally. They should report on the actual stored value whether the composite is anchored or not, so callers can rely on them.

Today IsEmpty and IsFilled on this composite type always ask _CompositeField. That is only meaningful when the instance is anchored to a live field. When IsAnchored is false, the value lives in _CompositeStruct, and the field-based answer probably reflects nothing or fails outright. The fix is to branch on IsAnchored. Unanchored instances go to the CompositeValues helpers, CompositeValues.IsEmpty and CompositeValues.IsFilled, passing _CompositeStruct. Anchored ones keep using _CompositeField.

I could instead copy the struct into a field or always read the struct. But the anchored path must keep reflecting the live field, so a conditional is the simplest option. The same pattern is repeated across the composite wrappers in the EnhancedEPayments, Micr, MicrCpr and ProductsManager dictionaries, so all of them need the same edit. Tests should pin down three cases: an unanchored default instance reports IsEmpty true and IsFilled false, an unanchored instance with a set value reports the opposite, and anchored instances still match the underlying field.